In the select-product view, the colour settings for the application info panel and the template panel do not work as named. Setting the title colour or the content colour overwrites a single colour for the whole panel, so the last value set wins. Title and content should each keep their own configured colour, so the panels can be themed as intended.

The four colour setters, AppInfoPanelTitleColor, AppInfoPanelContentColor, AppTemplatePanelTitleColor and AppTemplatePanelContentColor, all assign ForeColor on infoPanel1 or templateInfo1. Title and content therefore share one property, and whichever setter runs last decides the colour of both. The panel control, which the tests treat as an InfoPanel, exposes separate TitleColor and ContentColor properties. I route each setter to the matching one: title setters to TitleColor, content setters to ContentColor. I leave ForeColor alone, because the panel probably derives its parts from it only when no specific colour is set. I still need to check that this is how it behaves.

The neighbouring font setters are probably already split between title and content, but I should check. A test should set four distinct colours on the view, read both private panel fields by reflection, and check that each panel reports its own title and content colour. That test fails today because the colours overwrite each other.